In the copy code paths of SkyDriveManager, the local variable that holds the link scraped from the page's "copy" element is named as if it were a move link. This makes the copy logic look like move logic and invites confusion or mistakes when editing either operation. The naming in these copy routines should clearly reflect that they deal with copy links. Behaviour must not change.

Two methods scrape the href of the element with id="copy" and store it in a variable called moveUrl. In the first method, when nowLink contains "self.aspx", that value is fetched with GET; otherwise the variable falls back to nowLink. It is then passed to OnAddTopItem when the page has the overflowEllipsis linkAction marker. The second method fetches the item link, pulls the same copy href into its own moveUrl, reports an error if it is empty, and then fetches it. Both methods are about copying, so the name misdescribes what the variable holds. The file probably also has genuine move routines, and that makes the mix-up riskier.

I am renaming the variable to copyUrl in both scopes, covering every use: the assignment, the empty check, the GetHtml call, the nowLink fallback, and the OnAddTopItem argument. Each variable is local to its method, so no other file or member is affected, and the regex, control flow and messages stay the same. The second method's error text still says it cannot find the move link, even though it is looking for the copy link. That text needs a separate look. A test only needs to confirm that copy still requests the same URLs and adds the same top item as before.